Switching a sub menu off by itself does not properly close it. For example, the shop screen's Map button hides the screen, but the screen stays on the scene menu's stack of open sub menus. Because that stack never empties, the map never learns that all sub menus are gone. Its level launcher stays hidden, and picking a level does not bring back the Play button. A screen that shuts itself while opening, such as the spring event screen when its event is off, has a similar problem. Hiding a sub menu should count as closing it, so the map returns to how it was.

Today UISceneMenu only takes a sub menu off m_SubMenuStack through CloseSubMenu, which ButtonClose probably ends up calling. CloseSubMenu runs CallOnPreSubMenuClose, switches the menu off, then removes it from the stack. Once the stack is empty, GlobalEvents.OnSubMenuCleard is raised. A screen that just calls SetActiveState(false) on itself skips all of that. The shop's Map button probably does this. The screen disappears, but its entry stays on the stack, so OnSubMenuCleard never fires and the map keeps its launcher hidden. ShowSubMenu has a related problem. If a menu switches itself off inside CallInitSubMenu, ShowSubMenu still raises OnSubMenuShown for a menu that is already gone.

I could fix each screen so it calls the close path instead. But any sub menu might hide itself, and the catch belongs in one place. So UIGroupSubMenu will override SetActiveState and, when switching off with a scene menu set, tell UISceneMenu through a new OnSubMenuHidden. That handler runs CallOnPreSubMenuClose and removes the menu from the stack, exactly as a close would. The removal half of CloseSubMenu moves into a shared LeaveStack helper that both paths use.

The scene menu hides sub menus itself in two places: when ShowSubMenu hides the current one, and inside CloseSubMenu. Neither of those may be mistaken for a self-close. The first would pop a menu that is only meant to sit hidden under the new one. The second would run the pre-close callback twice and leave the stack twice. A flag set around those two SetActiveState(false) calls tells the handler to ignore them. The handler also does nothing for menus that are not on the stack, such as cached instances being hidden again. After CallInitSubMenu returns, ShowSubMenu checks whether the menu is still on the stack. If it is not, ShowSubMenu returns the menu without raising OnSubMenuShown.

The test should cover the whole shop round trip. After Button_Shop the collection screen is active and the launcher is hidden. After Button_Map, selecting level 100101 makes it the current level, and the launcher and the info's Play are visible again. Then showing UISpringEvent while its event is off should leave that screen inactive and the launcher still active. The class comment also needs updating to say that a sub menu switching itself off counts as closing it.